When the failure diagnosis RAS data is saved to a text file, each tab's section of a node should list only that tab's own entries. Today the sections are wrong: after the first tab, a tab's section also carries entries from the tabs before it in the same node. The file should show each tab's values once, under the right tab heading, so the saved report can be trusted.

In the save loop for a node, one `readData` and its `rasData` list are created before the loop over `aFDdata`. For each tab I append that tab's entries to that same list and queue `readData` through `addReadRasListList`. I then call `SaveRas` and format `rm.aReadRasListList[0]`. `removeReadRasListList` runs only once, after all tabs. So index 0 always points at the one shared object, whose list by tab n holds the entries of tabs 0..n. That is why each later section repeats earlier tabs. The same reference is also queued again for every tab, so `SaveRas` probably re-reads the earlier entries each time.

Giving each tab a fresh `rasData` list fixes only part of it, because the old queue entry would stay in place. Switching to the last index would still leave earlier tabs queued for `SaveRas`. So I reset the list at the top of each tab and call `removeReadRasListList` right after that tab's text is built. Then index 0 refers to the current tab's reads alone, and the comment moves from "after each node" to "after each tab". The first tab's output should not change. A test should save a node with at least two tabs and check that each section holds exactly its own tab's entries, with no repeats carried over from earlier tabs.